The handler that runs when the document-management module is activated for a specific document is named "ActiveDokumentenverwaltungByDokument_Execute". It should read "Activate…", matching the command it serves. The misspelling makes the code harder to search and read, and this is only a naming cleanup.

In the constructor, the module registers a DelegateCommand<Dokument> with MainCommands.ActivateDokumentenverwaltungByDokumentCommand. The handler it points to is named ActiveDokumentenverwaltungByDokument_Execute, while the command is "Activate…" and the neighbouring handler CreateNewDokument_Execute follows the command-name-plus-_Execute pattern. The method does what its summary says: it sets IsActive to true if the module is not already active, and then selects the document. A null document only activates the module. Only the name is off.

I rename the method to ActivateDokumentenverwaltungByDokument_Execute and update the one reference in the registration. That keeps the same delegate wired to the same command. The method is private, so anything outside the class should not reach it. Reflection or string-based lookups would still break, but a private _Execute handler is probably not used that way. I'll search the solution for the old name to be sure. Behaviour does not change, so no new test is needed beyond the build passing and existing tests still running the command.